The terminal's local store keeps no multi-barcode (unit barcode) data, no branch prices for those barcodes and no promotions. Scanning a carton barcode finds nothing, and the standing special price cannot tell whether a promotion is running. The terminal should sync and use these from the server.

Right now the method in this file that wipes the local tables runs one batch of delete statements. It clears Operator, Branch, the picking, purchase-group and delivery-way tables, DictTable, TareSetting, Unit, Item, ItemCls, FreshNeedReceiveItem and TransType. The multi-barcode lookups return null or an empty list, because nothing is stored locally. I am adding three tables to the schema: ItemBarcodeUnit, ItemBarcodeUnitBranch and Promotion. I am also pointing the lookups at them. That means the reset must clear them too. If it doesn't, stale unit barcodes, branch prices or promotions survive a reset and mix with freshly synced data. Because the schema uses "create table if not exists", the tables will exist before the delete runs.

I am putting the three deletes into the same batch rather than writing a separate routine, so one call still empties everything. The sync side probably needs to know about the new tables as well. The tests should check row counts after the initial sync. They should also check that a branch price update and a promotion delete reach the terminal.